The outer frame code casts GaugeFrameRotation to float right where it is passed to the rotation matrix. The cast adds nothing and makes readers wonder whether a narrowing is happening. The frame should still turn exactly as it does now, with less clutter.

The frame path is built, then rotated by GaugeFrameRotation degrees about the centre of OuterFrameRect through SKMatrix.MakeRotationDegrees, and only then painted with the OuterFrame theme paint. The explicit (float) cast on GaugeFrameRotation is probably a no-op. MakeRotationDegrees takes a float angle, and C# has no implicit conversion from double to float, so if the property were a double, dropping the cast would fail to compile. The compiler therefore confirms the type for me. I am fixing only the call, not the property's type. The same kind of redundant cast is being dropped in several other places at the same time.

The result should be identical. The rotation still stacks on any angle a shape applies itself, such as Type19's 45°, and the pivot stays the gauge centre. A rendering check is enough to confirm this: a rotation of 0 leaves the frame path unchanged, and a value such as 90 turns it in place about the same centre as before.